In the traverse net adjustment, the weighted means dHdPMean and ddZPMean currently weight each absolute difference in proportion to its variable. Values with larger uncertainty therefore count more, which is backwards. The weights should follow the inverse of the squared value, so that more precise observations dominate the mean.

Right now the code sums ddzVariable and HdVariable as they are. Each term's weight is its variable divided by that sum, and the weight multiplies ddzdifAbs or HdDifAbs. If these variables are standard deviations, as the naming and the usage suggest, this gives a proportional weighting, and noisy observations get the biggest say. The usual least-squares weight is p = 1/σ². So I compute both sums as the sum of 1/(v·v) and use 1/(v·v) divided by that sum as each term's weight. The weights still sum to one, so the result stays a proper weighted mean. I keep squaring inline with v*v rather than calling Math.Pow, to keep it simple.

There is one edge case. A zero variable gives an infinite weight and likely a NaN mean. Before, a zero variable just got zero weight. I should check whether the upstream values can ever be zero. A test should use two or more entries with different variables and confirm the mean leans toward the entry with the smaller variable.